The game-over style screen (the sad-face picture with Exit and Retry buttons) has confusing local variable names in UpdateAndRender. The value that TransitionAnim returns through its out parameter is the buttons' fade alpha, but it sits in a variable called fY. The fade value for the picture is routed through fFullOfsY, which also holds the button slide distance. Readers misread these as positions. I want names that say what each value is, with the screen's behaviour exactly the same. This is part of a wider cleanup of similar screens.

In UpdateAndRender, TransitionAnim(0, 1, 0.0f, false, out fY) returns a factor that scales fFullOfsY into the slide offset fOfsY. Its out value is passed straight into m_pUI.Button as the alpha argument for both the Exit and Retry buttons. Nothing uses fY as a vertical position, so the name suggests a meaning it does not have. A few lines later fFullOfsY, which was set to fSide for the button slide, is overwritten with m_fLinearFade only so that fGreyVal can be set from it. The comment there says the picture's colour and alpha both follow the fade value. Reusing the variable adds nothing and makes fFullOfsY seem to carry an offset further on.

The fix is a pure rename plus removing that detour. I rename fY to fAlpha, since that is how the Button calls use it, and set fGreyVal directly from m_fLinearFade. I could keep fFullOfsY and just add a comment, but the reuse itself is what misleads, and a local with its own name costs nothing. This matches how other screens in the same cleanup are being handled. For example, fLBorder becomes fButtonAlpha where it feeds the same Button alpha slot. I need to check that fFullOfsY is not read again after the fade assignment. If it were, dropping the overwrite would change behaviour. The uses I can find are the slide computation before the buttons and the fade line itself.

Behaviour must stay identical. A check should confirm that the buttons' slide offset and alpha, and the sprite colour built with CRender.RGBA from the fade, are unchanged across the whole transition. Comparing rendered output at a few fade values before and after would cover this.